Across the codebase, many source files carry using directives for namespaces they no longer reference. Examples are the SnGTestDataModel.TestLogFile namespace and the InspectTestTripDetails cockpit namespace. This clutters the imports, hides the real dependencies between the Business and Controls layers, and produces IDE warnings. The unused imports should be cleaned out without changing behaviour.

In this MCCB action file, the import list still pulls in Siemens.Automation.PMC.Controls.Cockpits.InspectTestTripDetails and Siemens.Automation.PMC.Business.Properties.SnGTestDataModel.TestLogFile. The rest of the file probably no longer uses any type from either namespace. The same pattern shows up in many other files, with stale imports of TestLogFile, TestData, DataFetcher, Profinet, Modbus, dialog namespaces and others. Dropping only the dead directives is the smallest change that makes each file's real dependencies readable. I am not touching the remaining imports such as TdBreakerTests, Protocols and Utils.Converter, because the file probably still uses them.

The main risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. Removing the directive would then break the build or silently bind to a different overload. So I still need to check each file's usages, especially LINQ-style extensions, before deleting anything. The test here is simply that the whole solution compiles cleanly and the existing breaker-test and communication suites pass unchanged.